The settings and migration types that Oak.Core's plot and axis settings rely on now live in the Dratanor.Dynamic.Settings namespace, and these files no longer build against them. They should compile again, and old serialized axis settings must still migrate with the same defaults.

A class nested in AutomaticCategoryAxisSettings overrides Migrate and takes a parameter typed with the qualified name Serialization.Composites.IMigrationMessage. That override sets migration defaults for members that old payloads lack, for example AxisPlacement.Origo under version 6u. The qualified name probably no longer points at the base class's parameter type, so the override would stop matching. My fix is to import Dratanor.Dynamic.Settings and write the parameter as plain IMigrationMessage, so it binds to whatever type the base Migrate now declares. The many sibling files that only need the new using get the same import.

The unqualified name has one risk. If another imported namespace still has an IMigrationMessage, the compiler reports an ambiguity, so I need to check which usings are active here. The qualified form was probably there to avoid exactly that kind of clash. A test should load a pre-version-6 payload and confirm that Placement comes out as Origo, and that the other defaults still match what Create gives new settings.